When I debug an app that uses the event broker, I can't step into the call-logging wrappers such as CallLoggerForConcurrentEventBroker. The debugger skips them, so I can't see how calls are logged or passed on. These wrappers should be debuggable like ordinary code.

Every partial declaration of CallLoggerForConcurrentEventBroker carries the DebuggerStepThrough attribute. The same goes for CallLoggerForConcurrentEventSubscriptionPreparer in another file. That attribute tells the debugger to skip the members, so stepping into a broker call jumps over the logging layer. Breakpoints inside it are likely ignored as well. That hides the code most useful when tracing why an event was or wasn't delivered. Dropping the attribute from each partial declaration fixes it. Leaving it on any one partial is probably enough to keep the whole class step-through, so every occurrence has to go. The same applies to the other call-logger classes.

One alternative is to switch to DebuggerNonUserCode or make the attribute conditional on the build. That would still hide the code under "Just My Code", which is the complaint, so plain removal is simpler. The Diagnostics using may become unused and needs a look. Nothing at runtime changes. A reflection test could assert that the call-logger types carry no DebuggerStepThroughAttribute.